The code editor loads its languages and language servers from "CodeEditor2/…" relative to the current working directory. When the IDE is started from a different folder, syntax highlighting and language servers silently fail to load. The editor's bundled files should be found wherever the application is launched from.

Today TextMateGrammarManager.SearchLanguages gets the bare relative path "CodeEditor2/Languages". LanguageManager does the same for "CodeEditor2/Servers". Both resolve against the process working directory, not against the plugin's install location. Only TextMateThemeManager.BuiltInThemeDirectory already anchors to the assembly's directory. I want one shared notion of where the editor lives, so I'm adding a static InstallDirectory on EntryPoint, built from the assembly location. Languages, Servers and Themes all combine with it. That is better than copying the GetDirectoryName call into three places.

An empty Location probably yields "", which brings back the old relative behaviour rather than throwing. I'll check whether anything else still uses relative "CodeEditor2" paths.

Separately, the panel gains a DisplayText override returning Document?.Lines as a string. This fits the SaveHelper rework, where the editor now reports its open files through OpenCodeFiles.

A test should start the editor from another working directory and confirm that grammars, servers and themes still load.